The goods edit form no longer fits the shared enums it depends on. Its references to the good-type values, to the edit-mode values and to the log severities do not match the member names those enums now carry. The form should build again and behave exactly as before. The per-type headings and panels, the rules that block changing a good's type once it has operations, saving in create, copy, clone and edit modes, and the recipe cost and weight calculations should all be unchanged. A failed barcode web-service lookup should be logged at the critical severity used elsewhere.

Almost every branch of this form keys off the good type or the edit mode. The first type switch sets the heading and shows the attributes, recipe or prepayment controls. The type combo handler refuses type changes for goods that already take part in operations, and the second switch redoes the layout when the type combo changes. The save path branches on whether the form is creating, copying, cloning or editing. CalcCostRecipe and CalcWeightRecipe return early for anything that is not a recipe. All of these name members of EGoodType and TypesChanges directly, so when those member names change, the form stops compiling.

The cause is that the form still uses the older member names. For EGoodType the names to switch to are GoodBase, GoodWithAttributes, Service, Recipe, Certificate, Subscription and Rate. For TypesChanges, Add becomes Создание, Copy becomes Копирование and Edit becomes Change, while Clone keeps its name. The mix of languages in TypesChanges is unclear to me, but the form has to use whatever names the enum really declares, so I follow them as they are. The related dictionary and order forms need the same kind of alignment for EGoodType, ECodeDataType, EDictionaryStatus and ELogStatus.

I am renaming the references and leaving the logic alone. One alternative is aliases or casts to raw integers, which would keep the old names alive. That would hide the mismatch and spread magic numbers through a form that already compares boxed ints from kcbType.SelectedValue. A plain rename keeps each condition readable and leaves every comparison with the same shape. In the barcode service catch block I switch ELogStatus.Error to ELogStatus.Critical so it matches the severity the other forms now use. The fallback of returning a fresh BarcodeService instead of null stays as it is.

The main risk is in numeric values, not names. TypeID is an int stored with the good, and the switches cast the enums to int. The rename is only safe if GoodBase has the value the old plain-good member had, GoodWithAttributes the old attribute value, and so on. The kcbTypesGoodsFP mapping, which sends Service and Rate to 4 and Certificate to 10, depends on that too. I still need to check those values in the enum definition before trusting the mapping. I also need to check that the TypesChanges values the callers pass in still land on the save and refusal branches as intended.

Other things to check: the type-change guard compares against Создание, so it must still apply to copy, clone and edit and skip only a new good. After a successful save without closing, the form calls EndEdit only when already in edit mode, then starts a new edit and sets typeChange to Change. That must still behave the same, or a second save would insert a duplicate.

Tests should pin down a few things. For each good type, the heading and visible panels should be the same as before. Changing a good with operations away from the attribute, subscription, rate, certificate or recipe type should be refused and the combo set back to good.TypeID. Changing a good with operations to the attribute type should also be refused. A new good should save through the create branch and switch to edit mode afterwards. The recipe calculations should run only for recipes, and a failing barcode lookup should return an empty BarcodeService.